Push messages reach the push listener with topic and RID swapped, for both single and semicolon-separated bulk pushes, so subscribers cannot route them correctly. Replies of message type 40 are also not treated as acknowledgements, so the call waiting on them probably never gets its answer. Listeners should receive the real topic and RID, and type 40 should acknowledge just as type 38 does.

In the push branch of the receive loop, the topic and RID are parsed correctly, but `NofMsgVo` is built with the topic first and the RID second. The constructor expects the RID first, so `getTopic()` returns the RID and vice versa. That breaks the "Push message received: topic=" log line and everything handed to `PushMessageListener.onPushMessage`. The bulk path, which splits `sTopic` on ';' and enqueues one `NofMsgVo` per topic, has the same mistake. I'll swap the arguments at both call sites rather than reorder the constructor, because other callers of `NofMsgVo` probably rely on its current order.

Type 38 already builds a bare `MsgBaseVo` keyed by `nSeqno` and puts it on `mRRMsgRecvQ`. Type 40 looks like the same kind of plain acknowledgement, so adding it as a fall-through case is enough. What happens to an unmatched type today still needs a look, but the waiter keyed by that seqno is probably left hanging.

Tests should push a single topic and check that the listener sees topic/rid/message in that order. They should also push "a;b" to one RID, expect two separate deliveries with the correct topic each, and confirm that nothing arrives after unsubscribing. The unsubscribe test also covers the operation whose reply is type 40, if that is what it turns out to be.